On the level-up screen, tapping the close button and then tapping the full-screen button while the screen is closing pays the level-up bonus a second time. Only the first tap on either button should close the screen and pay the bonus, once.

Right now onClose disables only closeButton. The full-screen screenButton stays active, so a later tap on it calls onClose again. That schedules the give-bonus callback a second time, and the bonus is paid twice. The existing comment in onClose already admits this. I could also disable screenButton in the same place. But a guard on the screen's own state is more robust: a bool that onClose checks first and sets on the first call covers every entry point. It also doesn't rely on how each button handles being disabled. I still need to check where the screen is constructed or reused. If Construct runs again on the same instance, the flag probably has to be reset there.

For the test, I'll count calls to the registered giveBonus callback as well as recording the delay. After closeButton is clicked and 1.5 is given, I'll click screenButton during the close animation. Then I'll run the loop and assert that the close callback fired and that the bonus was given exactly once.